The chart control code still depends on the Visual Basic runtime helpers in Microsoft.VisualBasic.CompilerServices for ordinary conversions and a late-bound property lookup. The charts library should work with plain C# and the standard .NET types only, without that extra runtime dependency and its reflection-based calls.

The TitleName getter currently runs GetValue(TitleNameProperty) through Conversions.ToString. The mouse handler reaches the chart through NewLateBinding.LateGet(sender, null, "Parent", ...), so "Parent" is read by reflection at runtime. The comment there says sender is the inner canvas hooked in drawChart, and its parent's parent is taken to be the CartesianChart. Because sender is known to be a Canvas, I can cast it directly and read Parent with normal typing. That keeps the existing "as Canvas" and "as CartesianChart" steps. One difference: a direct cast throws right away if sender is not a Canvas, whereas the late-bound call did not check the type at all. The getter can become a plain (string) cast, since the property holds strings or null.

The size converter in another file has the same dependency. It moves to System.Convert.ToDouble. That probably behaves the same for numeric width and height values, but string inputs may parse under different culture rules, so that is worth a look. Once nothing else uses the using directive, I remove it. Tests should check that TitleName round-trips a string and null, that the hover handler still finds the chart's first series, and that the converter still picks the smaller of width and height.